The mailbox tuning device crashes in two cases. The first is writing control 309 more than once, because it sets up the cache entry a second time. The second is asking for a control's display value when its hardware value has no mapping. In that case callers should get the undefined tuning value, not an exception.

When the write path handles control 309, it puts entry 309 into writeValueCache with Add. If a pending write already holds that key, a second pass throws a duplicate-key error. The reverseMailboxMap line next to it already uses indexer assignment, so switching the cache to the indexer as well makes the set-up idempotent and leaves the value at 1. GetDisplayValue has two dereference problems. It dereferences the control without checking that it exists, and it dereferences the mapping that FirstOrDefault returns, which is null when no mapping's MappedValues contains activeValue. The logging call reaches mapping.DisplayValue before the return, so the exception comes from there.

I'll null-propagate on the control and return Constants.TuningControlUndefinedValue whenever no mapping is found, before the log line runs. That keeps it consistent with the other places that now report the undefined sentinel for values they can't map. The tests should cover two things. An unmapped hardware value should yield Undefined through GetTuningControlByID. Repeated writes that touch 309 should succeed.